The building test opens a building through its quick-building row by calling the row's click handler directly. That skips the real tap path, so a broken collider, a broken event listener or a wrong hierarchy on that row would go unnoticed. The test should tap the row the way a player does.

Today the helper makes sure the building page is up. It finds the QuickBuildingItem whose Building.Id matches, then calls game.Send(quick, "QuickBuildingItemOnClick"). That invokes the handler by name, so the test passes even if the row cannot really be tapped. The same weakness is being fixed across the other test files, which move from game.Send to StartScene.Click with a scene path.

I'll follow that pattern and click "UISystem/BuildingUI/quickBuildingGrid/" plus quick.name. That way the tap goes through whatever input routing StartScene.Click drives. I'm keeping the component lookup because it gives me the row's name. One thing still needs a look: the path assumes the rows sit directly under quickBuildingGrid, and that each row's name is unique among its siblings, or the click may hit the wrong row. The existing two-frame wait and whatever the callers check afterwards should confirm that the tap opened the intended building.